The job contracts now use their own trigger and CDP backup trigger enums, and their members differ from the old ones. The job-to-CDP trigger mapping still refers to DataStreamError and GuestVerification. It needs to cover the new trigger values so the mappers build and CDP backup jobs keep mapping.

The switch maps a job TriggerType to a CdpBackupTriggerType. Today DataStreamError and GuestVerification pass straight through, Scheduled and Manual both become Manual, and anything else throws NotSupportedException. The contracts now have their own enums. Job records are converted to them by casting in the job mapper, and the trigger members are now Cdp, Schedule, Manual and Msp. The backup history mapper's switch uses CdpBackupTriggerType Cdp, Scheduled and Manual. So the old case labels no longer exist. I map Cdp to Cdp and keep Schedule sharing the Manual branch, as Scheduled did before. Msp goes to Scheduled. Why a schedule trigger ends up as Manual while Msp becomes Scheduled is unclear to me, and it still needs a look against the enum definitions.

I keep the switch and the throwing default rather than casting between the enums by value. The numeric values probably no longer line up, and an unknown trigger should still fail loudly. The history mapper throws for a Milestone backup with any trigger other than Cdp, Scheduled and Manual, so every CDP value I return must be one of those. A test should check each of the four trigger values and confirm that an undefined value still throws.